The tile map graphic no longer builds. It imports a UI namespace the project has dropped, and it calls the tween stop method without the flag that stopping now takes. It should compile again and stop its tweens on state changes the same explicit way the rest of the code does.

Right now TileMapGraphic pulls in MonsterLove.UI.MVCS, which nothing in the file seems to need and which is probably gone. It also calls Stop() with no argument on tweenAvail, tweenSolved and tweenDrawLines in Nil_Enter, on tweenSolved in CompletedAnim_Exit, and on tweenSpecial in SpecialAnim_Exit. The newer special-tile code stops its reveal tween with Stop(false), so the stop method now takes a boolean. I drop the stale using, as is being done in other files, and pass false at each of these call sites.

I could give the parameter a default so the old calls keep compiling. I prefer making every caller state the mode, which is what the new code already does. My understanding is that false means a plain stop: the tween halts without being driven to its end. I still need to confirm that against TweenInstance, and I want to keep the state exits behaving as they did before. Nil_Enter is the case most worth watching, because it stops three tweens that may not be running. A test should enter Nil and each exit state while a tween is mid-play, then check that the tween halts and that no completion handler or state change fires. I also need to check other callers of Stop across the project.